There is no single place in LocaleUtils that says which cultures the site has its own pages for. Code that builds site links cannot tell whether to use the user's language or fall back to English. I want that set declared once, read-only, so callers can check against it.

Today LocaleUtils holds the "{lang}" marker and getShortCulture, which turns "de-DE" into "de" and an empty name into "en". Nothing in it says which languages actually have pages on the site. So a culture the site does not cover can still end up in a link. I want one shared list of the covered cultures: en-US, de-DE, fr-FR, es-ES, it-IT, pt-BR, ru-RU and ja-JP. Any other culture gets the English pages.

I keep the full culture names rather than short codes because pt-BR and en-US are specific variants, and callers can still shorten them with getShortCulture. I expose the list as a read-only IList built with AsReadOnly, not as a mutable static list, so no caller can change it at runtime. That means adding System.Collections.Generic to the file.

Callers that build site links will probably need to consult the list, so those still need a look. A test should check the exact set of entries and that an attempt to add to the list throws.